The inbox mapping profile still targets the old static AutoMapper API. It overrides `Configure`, registers maps through the global `Mapper`, and uses `UseValue` and `ResolveUsing`. The project is moving to an AutoMapper version where the app builds one mapper instance from a list of profiles, and this profile no longer fits that model. Announcements and emails still need to map from search results to inbox item lists, and to inbox details and email detail requests, with the same results as today. The app's full mapper configuration should also pass validation.

Right now `InboxMapperProfile` overrides `Configure`, calls `base.Configure()`, and then registers every map through the static `Mapper.CreateMap`. Those maps land in the global configuration, not in the profile. The two search-result maps, `AnnouncementSearchResultDto` and `EmailSearchResultDto` to `IEnumerable<InboxItemOverview>`, use `ConvertUsing` lambdas that call the static `Mapper.Map` on `dto.Announcements` and `dto.Emails`. The `Origin` constants are set with `UseValue`. `IsHtml` is computed with `ResolveUsing` over `IsMessageHtml`. Both details maps finish with `AfterMap(EscapeHtml)`.

This breaks under the newer AutoMapper. Profiles are configured in their constructor, `UseValue` and `ResolveUsing` are gone, and a mapper is built from profile instances, as the composition root now does. A map registered on the static `Mapper` would not belong to that mapper at all. A converter that reaches for the static `Mapper` would resolve its element map against a different configuration, or against none.

I will turn `Configure` into a public parameterless constructor and register each map with the profile's own `CreateMap`. The list converters move to the three-argument `ConvertUsing` overload and call `ctx.Mapper.Map`. That keeps the element mapping inside the same configuration that owns the overview maps, which is what the class comment relies on: each search-result map sends its list through the overview map for its item type. I could keep a static `Mapper.Initialize` path, but that would go against the other profiles, which are moving to the same pattern. A plain `MapFrom` cannot replace the converters either, because the destination is the `IEnumerable` itself, not a member. `UseValue(InboxOrigin.Announcement)` and `UseValue(InboxOrigin.Email)` become `MapFrom(_ => ...)` returning the constant. The `IsHtml` resolvers become `MapFrom(s => IsMessageHtml(...))`. That is fine for in-memory mapping, although it would not suit queryable projection. The `Ignore` calls and the `AfterMap(EscapeHtml)` hooks stay as they are, so the escaping behaviour does not change.

There are some edge cases. A search result with a null `Announcements` or `Emails` list now goes through `ctx.Mapper.Map`, and I should check what the new version returns for a null source collection. The email overview map ignores only `IsUnread` and fills `Message`, `IsTruncated` and `Origin`, so `Source` and `Subject` presumably come from same-named members on `EmailOverviewDto`. Configuration validation will tell me if that assumption is wrong. The request map from `InboxItemOverview` to `EmailDetailsRequestDto` keeps relying on convention.

Beyond this file, the other profiles need the same conversion. The Accounts and Games profiles already follow it, with the Accounts comment updated to say the converter uses the context's mapper. Code that calls the static `Mapper.Map` probably needs to take the injected mapper instead. The composition root has to list `InboxMapperProfile` among its profiles.

For tests, the main one builds the `Library.Infrastructure.Mapper` from the same profile list the app uses and calls `AssertConfigurationIsValid`. That catches any overview field left unmapped. Beyond that, a test should map an `AnnouncementSearchResultDto` and check the following:
- `Origin` is `Announcement`.
- `Date` comes from `DatePosted`.
- `From` comes from `GroupId`.

A matching email case should check `Origin` is `Email` and `Message` comes from `Body`. Details tests should pin down `IsHtml` and the escaping of non-HTML messages. Together these confirm the context-mapper converters reach the overview maps in the same configuration.